The tray icon in the agent window is switched between its normal and error states directly from the download thread. Under Mono this can crash or corrupt the tray, because the old icon bitmap is disposed while the tray may still be painting it. Icon switches should be safe when they come from the download thread.

Today trayIconNormal and trayIconError assign My.Resources.connect0 or connect3 to NotifyIcon1.Icon on whatever thread calls them, and that thread is the download thread. On Mono, setting the icon disposes the previous bitmap on the calling thread. If the tray is painting that bitmap on the UI thread at the same moment, it gets a disposed image. The fix is to marshal the assignment onto the window's thread with Invoke and a MethodInvoker. I prefer Invoke to BeginInvoke so the caller knows the icon has changed once the call returns. That also matches how output is handled here, probably. If the window is already disposed, the call is dropped through an IsDisposed check rather than throwing.

The test should prove that the switch really waits for the window's thread. It calls trayIconError from a separate thread and checks that the thread is still blocked after a join with a 500 ms timeout. The icon must be the same object as before at that point. After the UI thread pumps and the thread finishes, the pixel colour should match connect3, and trayIconNormal should then switch it back to connect0.